Several trailing comments in the C++ formatter's keyword checks name the wrong keyword. Next to the PUBLIC check it says "private", next to PRIVATE it says "public", and next to D_INCLUDE it says "define". These comments mislead anyone reading the token-handling logic, so the misleading annotations should go. Behaviour must stay exactly the same.

Inside the conditional-operator branch, where a colon after `x ? a++ : a++` is being judged, the code skips tokens whose keyWord is Token.PUBLIC, Token.PROTECTED or Token.PRIVATE and otherwise returns false. The comments beside those checks are swapped. PUBLIC is labelled "private" and PRIVATE is labelled "public". Only the PROTECTED comment is right. There are two other places where a loop returns early on Token.D_INCLUDE, and both carry a "//define" comment. That is wrong too, since the constant plainly refers to an include directive.

I could correct each comment to match its constant. But the constant names already say exactly what is being checked, so the comments add nothing, and they could drift again. I'll just delete all five, including the correct PROTECTED one, to keep the block consistent. Nothing in the conditions, the `continue`s or the returns changes, so no behaviour changes and no new test is needed. Existing formatter tests should still pass as they are.